The equipment strength tooltip, the character info panel, the item comparison tooltip and the intensify dialog all read equipment state through a class called PreviewCamera. That name says the class positions a preview camera, so anyone tracing where tier stats, slot levels or intensify requests come from looks in the wrong place. The doc comments repeat the misleading name. I want every equipment query, and every comment that describes it, to point at a class whose name says it manages equipment. Nothing visible should change: same lists, same labels, same requests.

In the enhancement tip dialog, OnRefresh reads its tier stats and comparison level from PreviewCamera.GetInstance(). That covers GetEquipStrengthInfo for the current tier, GetNextEquipStrengthInfo for the next tier and GetTypeNum for the per-slot comparison level. When m_bInBag is true, each slot's level comes from GetEquipStrengthLvData((byte)type). When m_bInBag is false, the level comes from DlgSeePlayer's equipment instead. The file header and the summaries on m_iTipType and m_bInBag also name PreviewCamera. None of this has to do with a camera. The equipment calls probably all live on an equipment manager, and the old name only misleads the reader.

I could keep PreviewCamera and add a thin forwarding type, or an alias, under a better name. I'd rather point every caller straight at EquipManager. A forwarding layer would leave two names for the same state, and new code would keep reaching for whichever one it saw first. The change is mechanical, so I keep the method names and argument shapes exactly as they are. That includes the byte cast on GetEquipStrengthLvData, GetInstance() for instance calls and the static GetEquipStrLv, so behaviour cannot drift.

Other callers have to move in the same step, or the build breaks. The character info dialog calls GetEquipStrLv on eBaseInfo before ShowLevel, and also for GetShipStrInfo and the level accessor. The comparison tooltip uses GetEquipInfo and GetEquipSlot. The intensify dialog uses SendIntensify and GetItemByID in several places. Comments that describe these calls, such as the ones about InitEquipInfo and the label text fallback, need the new name too. Other files probably reference the old name as well, so I'll search the project for PreviewCamera. Anything that really is about a preview camera stays as it is.

The edge cases are the ones OnRefresh already handles, and they must come through unchanged. A null StatSet leaves its list empty and shows the placeholder name. A tier type of 3 or above hides m_Label_Tip. The request loop runs i up to 15 but adds rows only for 0 through 9. The DlgSeePlayer path when m_bInBag is false does not touch the renamed class at all. A test should open the tip with inBag true and then false for a few tier types. It should check that the current and next lists, the ten request rows and the tip label visibility match what they are today. It should also check that an intensify request still goes out with the selected slot and rune flag.